The folder search that looks for .las and .zlas point-cloud files builds the same case-insensitive, recurse-or-not listing settings twice, once inline for each extension. Both must stay identical so that ".LAS" and ".ZLAS" files are found and the include_subfolders choice applies the same way to both. Keeping two copies invites them to drift apart later. I want those listing settings defined once per run and shared by both searches, with no change to which files are found or counted.

Right now, inside the loop over each folder path, each Directory.GetFiles call builds its own EnumerationOptions. Both set MatchCasing to CaseInsensitive and RecurseSubdirectories from whether allDirectories equals SearchOption.AllDirectories. So a new options object is made per folder and per extension, and the two copies are really one rule written twice. Nothing is broken today. The risk is that someone edits one copy, say the casing, and forgets the other, and then .las and .zlas searches quietly behave differently.

I'll build a single EnumerationOptions, named listing, right after allDirectories is worked out from the include_subfolders parameter, and pass it to both GetFiles calls. A short comment there will say files match whatever the case of their extension. I'm placing it at that point and not inside the folder loop because it depends only on allDirectories, which is fixed for the whole run. Keeping the SearchOption variable means the existing comment about include_subfolders still reads right. Sharing the one object across calls should be fine, since GetFiles only reads the options it is given.

The exact Path.GetExtension checks stay as they are. They still filter out longer extensions like ".lasx" that the wildcard can return, and long2 still goes up once per .prj written. A test should check that ".las", ".LAS", ".zlas" and ".ZLAS" files are all picked up, that ".lasx" is skipped, and that subfolders are searched only when include_subfolders is true, with the same count as before.